In the press conference after a loss or draw, the second question asks whether the result will affect team morale. The offer text says "affected" raises the next match's winning chance and "not affected" gives fans. The game does the opposite: the answers are swapped. The fans offer also shows the winning-chance number instead of its own. Players should get exactly what the reporter offered, and both the offer and the follow-up message should show the correct figure for each reward.

Right now PressConferenceDescriptionLooserTxt2 uses {0} in both places, and the popup formats it with winningChance alone. So the fans offer always shows the winning-chance percent, and the doc comment even describes that as intended. In the click handler, winningChance is computed as `_opinionQuestion == 0 ? index == 0 : index == 1`. That means on the morale question the second button, "not affected", raises FitnessCoef. The follow-up texts match that swapped logic: PressConferenceLooserAcceptAffectTxt2 talks about fans and PressConferenceLooserCancelAffectTxt2 about winning chance. Behaviour and follow-up messages agree with each other but contradict the offer.

I'd rather make the behaviour follow the offer than rewrite the offer around the behaviour. The offer wording, "players will want to prove you wrong", only makes sense for the "affected" answer. So the first answer grants winning chance on both questions, and winningChance collapses to `index == 0`. The description gets a separate {1} placeholder, filled from AppConfig.Offers.PressConferenceFansPercent, and the comment should say so. The two Txt2 affect strings swap. The fans one reads "+{0}% fans", because this question's reward is a percent, not a count. The result formatting therefore has to branch: on the first question it keeps the thousand-separated _fans count, and on the second it uses the fans percent. I still need to check that the fans branch really adds PressConferenceFansPercent of current fans on the second question. Probably it does, but I should confirm rather than assume.

A test should drive the popup until `_opinionQuestion` is 1, since that is chosen at random, and retry with a cap. It should check that the offer text contains the fans percent. Tapping the first button should raise FitnessCoef by the winning-chance percent over 100 and show "+N% winning chance". Tapping the second should raise fans by the configured percent and show "+N% fans".